Two constructors in the VoiceCore codec class build the table that maps each BandwidthKind to its sampling rate. In both, the local dictionary is called simply `d`, which tells a reader nothing about what it holds. The table matters, because it decides the sample rate for each bandwidth setting, so it should be easy to recognise at a glance. Please give that local a descriptive name in both constructors. This is a readability cleanup only. The mapping values, the order of entries, and everything else the constructors do must stay exactly as they are.

Each of the two constructors sets m_bitrate to 32000 and m_bandWidth to BandwidthKind.FullBand. Each then fills a local Dictionary<BandwidthKind, int> named `d` with five entries: FullBand 48000, SuperWideBand 24000, WideBand 16000, MediumBand 12000 and NarrowBand 8000. It stores that dictionary in this.m_sampleRates and then sets up s_defaultHandler if it is null. The only fault is the name `d`. It says nothing about the data, even though the Japanese comment above it calls it the sample-rate-per-bandwidth dictionary. I'll rename it to `sampleRates`, which matches the field m_sampleRates it is assigned to.

I could pull the duplicated setup into a shared helper, or turn it into a collection initializer. Both would leave less code. But the request is a pure rename, and a narrow edit is easier to review and carries less risk. So both constructors get the identical rename and keep their existing structure. Refactoring the duplication could be a separate change later.

The rename is local to each constructor body, so nothing outside them should be affected. I still need to check that neither constructor already has another local or parameter called `sampleRates`, which would cause a conflict or shadowing. The rest of the class reads m_sampleRates, not the local, so no other code needs to change. A test can confirm behaviour is unchanged: after construction through either constructor, m_sampleRates should map the five BandwidthKind values to the same five rates, and bitrate and bandwidth should still default to 32000 and FullBand.